The screens reach the shared global-state service through short, cryptic names: this results screen calls it `f`, other screens call it `gv`, and the shared pause-menu helpers take a `gv` parameter. A reader can't tell what `f` is without hunting for its declaration, and searching for every use of the service means guessing several spellings. The service should go by one descriptive name in every screen and helper, so the code reads the same everywhere and is easy to search. Nothing the game does on screen or with input should change.

This screen's Update reads almost all of its state through `f.GetGlobalVariable()`. That includes the two character choices `sPlayer1Char` and `sPlayer2Char`, which pick portraits and the win/lose gladiator pictures. It also reads the four round-counter digits, `bPlayer1Wins`, `MASTERPLAYER` for the stick reads, and `IsResolution640x576` in Draw. The match screen reaches the same service as `gv`, and so does the pause screen. The pause screen's static `SelectEntry` and `DrawMenu` take an `IGlobalVariable gv` parameter. Another screen loads its textures through `f.GetContentManager()`. One object goes by several unrelated names, and `f` in particular says nothing.

The fix is to give the field and the parameters a single descriptive name, `iGlobalVariable`, and use it at every call site. This is a rename only. Every expression keeps its shape, and `GetGlobalVariable()`, `getSettings()` and `GetContentManager()` stay as they are.

The code invites some tidying while I am in here. Update calls `GetGlobalVariable()` over and over, and it calls `GamePad.GetState(...MASTERPLAYER)` up to three times in one stick check. Caching these in locals is tempting. I won't do it here, because it would stop being a pure rename. Rereading the pad state between checks could matter at the boundary between the "up" and "rest" branches, since the stick can move between reads. The match screen also has a comment saying its locker is released only on a second, explicit Released reading. Keeping the call pattern exactly as it is keeps the behaviour the same. Wrapping the service in per-field helper properties would also hide the name rather than fix it, so I am skipping that too.

There are a few naming hazards to check. The new name differs from the interface type `IGlobalVariable` only by case. C# is case-sensitive, so `IGlobalVariable iGlobalVariable` compiles, but I have to make sure no call site meant the type and picks up the variable by mistake. In the static helpers, the parameter takes the same name as the instance field on the screens. A static method can't see the instance field anyway, so there is no shadowing confusion, and the callers now pass `iGlobalVariable` straight through.

Behaviour this screen keeps:
- A character value outside 0 to 3 still leaves the matching gladiator picture unset, as the existing comment says.
- The round-digit switches still cover 0 to 9.
- The 640x576 scaling branch is untouched.

The declarations probably need the most care. The field on each screen is named `f` or `gv`, and its constructor assignment has to change with it. The field may live on a shared base screen class, which would make this a single edit, but that still needs a look. Every other screen that uses the old names has to change in the same pass, or the build breaks. That includes the match screen, the pause and AreYouSure pair, and the content-loading screen. I should also search for `f.` and `gv.` across the screens so nothing keeps the old spelling.

Since the outward behaviour must not change, a clean build is the main proof. A useful test would use a fake `IGlobalVariable` and set `sPlayer1Char`, `sPlayer2Char`, `bPlayer1Wins` and the counter digits. It would then check that Update picks the expected portrait and digit textures, and the expected win and lose pictures for both winners. The same test should pass before and after the rename.